The lcdui classes carry public members that nothing in the emulator calls: two `Image.createImage` overloads (by resource name, and by source image), plus unused constants and methods in related classes. We want a smaller surface that is easier to maintain, with the image creation that is actually used left as it is.

Today `Image` has a `createImage(string name)` that opens a resource through `emulator.custom.CustomMethod.getResourceAsStream`. It throws an IOException reading "Resource not found: " plus the name when the stream is null, and closes the stream in a finally block. There is also a `createImage(Image source)` that returns the source itself when it is immutable, and otherwise copies it through the region overload with transform 0. Neither appears to be needed. The same trimming is happening in Canvas, ChoiceGroup, Choice, Alert and CustomItem, so I am doing it all in one pass.

I keep the byte-array overload, which maps bad data to IllegalArgumentException, and the region/transform overload, because other code probably depends on them. I am deleting rather than marking obsolete because the goal is a smaller surface. Before deleting, I need to search the whole project for callers of both overloads, including paths that load resources by name. After that, the build must still pass, and the remaining overloads must still decode and copy images correctly.